The GameEngine partial class is full of casts that do nothing. Instantiated background prefabs are cast back to GameObject, and curve coordinates are cast to float before being passed to Vector3 and checkTouch. The same kind of clutter appears in the sibling GameEngine files. These casts make the code harder to read and produce redundant-cast warnings in the IDE that hide the warnings that matter. I want these spots cleaned up so they read plainly. Gameplay must stay exactly the same: the same backgrounds appear for each chapter and mode, and touch checks along drawn curves behave as before.

The background setup calls Instantiate on Backgrounds[Global.selectedChapter-1] or ChallengeBackgrounds[0] and then applies "as GameObject". The curve loop reads cCurve.Curve[j, 0..3] and casts each value to float before building a Vector3 and calling checkTouch. If the prefab arrays are typed as GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. Likewise, if Curve is a float[,], the float casts change nothing. I still need to confirm both declarations. If Backgrounds turns out to be an Object[], or Curve a double[,], removing the cast will not silently change behaviour, because the compiler will refuse: there is no implicit conversion from Object to GameObject or from double to float. So the compiler is my check here, and I do not need any runtime guarding.

I am doing this as a sweep across the partial-class files, not only this one. That covers the matching curve loops, the ink Instantiate in DrawDot, the GameObject cast on loadedObjects, the Level_EX cast on Level_IO.LoadLevel_Game, and GetComponent(typeof(ButtonSFX)), which becomes the generic form. The ink bar fill needs care. There I keep the cast on remaining_ink and drop only the one on allowed_ink, so the expression still uses float division rather than integer division. I am not touching any other logic in these methods.

There should be no observable difference, so a test only needs to pin down that behaviour is preserved. For each chapter in adventure mode with LevelType 0 and 1, and in MapEditor_Play and CustomMap_Play, the right background is instantiated under StageInformation and fades in. Curve touch checks should report the same hits as before. The project also needs to compile cleanly, which confirms the element types match.